In the adorner sizing code, the locals that hold a control's explicit width and height are named `z` and `t`. That makes the NaN-fallback logic hard to follow. They should have descriptive names, and behaviour must stay exactly as it is.

Right now the code reads `adornedControl.Width` into `z`. If that value is NaN, meaning auto width, it falls back to `ActualWidth`; otherwise it uses `Width`. Height works the same way: `RowColumnDefinitions.GetElementHeight(adornedControl, 604, 518)` goes into `t`, and NaN falls back to `ActualHeight`. The names `z` and `t` say nothing about what they hold. The comment about NaN equality has to explain what `z` is.

I'm renaming them to `explicitWidth` and `explicitHeight`. This is a rename only. I'm leaving the `Equals(double.NaN)` checks alone, even though `double.IsNaN` would read better, so the behaviour can't shift. The non-NaN branch still reads `adornedControl.Width` directly rather than the local. I'll keep that too, to limit the scope. The other handlers that get the same rename, `u` becoming `undoSteps`, are their own edits. No test should change. Existing sizing tests, if there are any, should still pass for both auto and explicit sizes.